DeleteLastData on the quotation database is currently an empty method, so calling it silently leaves the table unchanged. It should remove only the most recently inserted record of the named table. Bad input, such as an empty table name, should be ignored without throwing or touching stored data.

DeleteLastData<T>(baseName, tableName) has an empty body. Callers that expect the newest quote to disappear still see it afterwards. I'll follow the pattern the other table methods probably use. That means returning early when tableName is empty or GetBasePath yields nothing, opening a LiteDatabase inside a transaction, and logging any exception through UcfContext.LogError rather than letting it escape. To find the last record I load the collection with FindAll and delete the entry whose running position equals the count. This assumes FindAll returns records in insertion order, which I should confirm for the LiteDB version in use. An empty collection simply commits with nothing deleted.

The tests need two cases. First, after inserting "a", "b", "c" into "lastbase" and calling DeleteLastData, the table should read exactly "a", "b". Second, in the existing null-input test, a call with an empty table name must leave "nullbase"/"quotes" still holding "a", "b".